Errors caught in this class's Invoke wrappers are logged under the wrong categories, SyvaTec and IxreNexCompanyAdd, and through a Logger reference that other files now qualify as Logger.Logger. A failed Invoke should be logged as an error, the same way the other communication and service classes log it.

Today the two catch blocks around Invoke each log a failure with a different category. The generic one that returns default(T) uses LoggerType.SyvaTec. The void one uses LoggerType.IxreNexCompanyAdd. Neither category says that something failed, so a failed call gets filed away from other errors. The catch blocks also call Logger.WriteLog. Sibling files are being moved to Logger.Logger.WriteLog and to a single LoggerType.Error spelling, replacing the ERROR and error variants. Inside a namespace under IxreNex, a bare Logger probably resolves to the namespace and not the class, so the unqualified call likely no longer fits either.

I'll switch both calls to Logger.Logger.WriteLog with LoggerType.Error. That matches the pattern elsewhere in IxreNex.WF.Services and keeps the message text and the MethodBase and exception arguments as they are. The behaviour stays the same: the generic path still returns default(T), and the void path still swallows the exception. Whether the SyvaTec and IxreNexCompanyAdd members are still used anywhere else needs a look. A test should force Invoke to throw and check that one entry is written with the Error type.